This rules class for event entries no longer builds against the shared data library. The library has reworked its event vocabulary: the closed event status and the item entry kind now go by different names, and the change-detection and table-search helpers take a different form. Other rule classes are being moved to the new forms at the same time. This class needs the same update so the project compiles again. Its behaviour must stay the same: how entries are normalised when an event is finished, when the status date is stamped, how entry kinds are checked, and how items are looked up.

Right now this class compares eventStatus against EventStatus.Closed and compares the entry kind against EntryKind.Item. It asks the row itself whether a column changed through rw.HasChanged, and it hands OptimizeTableSearch a loose list of columns. The other rule classes now use EventStatus.Completed and EventEntryKind. They pass explicit DataColumn arrays to helpers such as GetFieldData and the EmptyField methods. So this class is probably failing to compile against the same library changes, and I need to move it to the same vocabulary.

The mapping I'm going with is a rename and not a change of meaning. EventStatus.Completed is the status that the sibling entry rule now treats as the finished state, where it previously used Closed. EventEntryKind.Item takes the place of EntryKind.Item in both the validation and the lookup dispatch. For the change checks I'll call the static Field.HasChanged(rw, column), because Field is already the helper the surrounding code uses for ToValue and HasValue. I still need to confirm that it reports a change the same way the row method did. If it compared original and current values differently, the status-date stamping would quietly shift. For OptimizeTableSearch I'll wrap the eight view columns in a new DataColumn array, in the same order. That matches how the other rule files now pass column sets. I also need to check that System.Data is imported here.

The comments about "closed" events are still accurate in spirit, so I'm leaving them alone. The guard in the first check stays exactly as it is: only NewEntry and NotSeen survive on a finished event, and everything else becomes NotSeen. The date is still stamped with DateTime.Now in CollConfig.FormatDateTimeDb when the status changed, unless the date was also edited and is not empty.

Tests should pin down four things. On a Completed event, an entry with any status other than NewEntry or NotSeen ends up as NotSeen. A status change without a date edit stamps the current time, and a status change together with a non-empty edited date keeps that date. Any kind other than EventEntryKind.Item fails validation with a column error. Finally, an Item entry still takes the LookupItem path, and an entry of any other kind gets -1 back.